In the numeric spinner control, when the value jumps straight to the maximum or minimum, only the button for that direction is disabled. The opposite button keeps whatever state it had, so it can stay greyed out. The user may then be unable to step back from the bound. Whenever the value sits at a bound, the opposite button should always be enabled.

In the value-changed handler, a new value at or past MaxValue is clamped to MaxValue, IsIncreaseEnabled is set false, and the handler returns early. The MinValue branch does the same for IsDecreaseEnabled. The comment says outright that the early return skips re-enabling the opposite button. Take a value that goes from MinValue to MaxValue in one step, for example when set from a binding. IsDecreaseEnabled is still false from the earlier clamp, and both buttons end up disabled.

I want to keep the early return, because the code after it probably handles the normal in-range case and should not run. So I set the opposite flag to true inside each clamp branch and reword the comment to match. One edge case is MinValue equal to MaxValue: the max branch then enables decrease, which may be worth a look. Tests should cover jumping straight from one bound to the other, in both directions, and check that the opposite button is enabled afterwards.